The store controller still relies on the old TechCore and TechTools.OGTuner namespaces, and on session types nested inside GameDatabaseScript. The saved game data has become one plain top-level GameDb model, with session records as top-level classes. The store code needs to compile against that model and keep logging store-tab changes and worm taps into the latest session, as it does now.

The controller reaches the saved sessions through TechMgr.Datastore.GameDb. It takes the last entry of storeSessionList to set isChangedTag when a tag changes, and it records the tag-specific frame choice when a frame is clicked. It takes the last entry of wormSession to set isTapped. The locals are typed as GameDatabaseScript.StoreSession and GameDatabaseScript.WormSession. Saved data now lives in a top-level GameDb class, and its lists hold top-level StoreSession and WormSession. So the nested type names no longer resolve. The fix needed for the locals is to declare them with the top-level types. The access path TechMgr.Datastore.GameDb and the index Count - 1 stay the same.

The TechCore and TechTools.OGTuner usings go away too. GameDb now refers to OGTuner.globalParam without a namespace, and TechMgr is probably global as well, so this file should still resolve them without those usings. I still need to confirm that TechMgr really lives in the global namespace. The Count - 1 access still assumes each list already holds at least one session when these handlers run. I leave that as it is, but it is worth checking where sessions get appended. To test: build the project, switch a store tag and check the last StoreSession's isChangedTag, then tap the worm and check the last WormSession's isTapped. Both should survive a save and reload.